Removing an archive from the loaded-archives collection currently subtracts its entity counts every time. This happens even when the archive was never in the list, and even when its counts were never added because it hit the maximum-entities limit. Totals can then fall below the true value or below zero. Removal should only undo counts that were actually added.

Right now RemoveArchive calls loadedArchivesSet.Remove and ignores the result. It then always calls RemoveAmmountOfEntitiesFromArchive with the package's EntitiesInformation. Removing a package that is not in the set, or removing the same one twice, therefore still decrements the totals. The add path probably skips counting when the validation result is ArchiveValidationResult.MaximumEntities, and that should be checked. If so, removing such a package subtracts counts that were never added. I will make the subtraction conditional on two things: Remove returns true, and the package's ArchiveValidationResult is not MaximumEntities. That mirrors the add side and does not need a second structure to track which packages were counted.

One open point: the result is read at removal time. If ArchiveValidationResult can change after the package is added, the symmetry breaks, and that needs a look. The doc comment has to be updated to describe the new behaviour. Tests should cover four cases: removing an unknown package leaves totals unchanged; removing twice subtracts only once; removing a MaximumEntities package leaves totals unchanged; and a normal add followed by a remove returns totals to their starting values.